The action that runs an external process and relays its output sometimes hangs forever. This happens when the child writes a lot to standard error while we are still reading standard output. Both streams should be drained without blocking each other, so the action completes and all output is still reported.

Right now the loop calls `standardOutput.ReadToEnd()` and only afterwards `standardError.ReadToEnd()`, both synchronously. `ReadToEnd` on stdout does not return until the child closes stdout, which usually means it has exited. If the child fills the stderr pipe buffer first, it blocks on that write and never exits. We block waiting for stdout, so both sides wait forever. This is the usual redirected-streams deadlock.

The fix is to have stderr drained concurrently. I start `standardError.ReadToEndAsync()` before touching stdout, read stdout synchronously as before, then take the stderr task's `Result` and send it through `OutputHandler.SendMessage` with the same arguments as now. I keep that single-threaded structure rather than switching to event-based `BeginErrorReadLine`/`ErrorDataReceived` handlers. Those would change how and when messages are sent.

After sending each pass's stderr text, and before the `WaitForExit(200)` call, I start a fresh async read so the next iteration has a task to wait on. Once the stream is at its end, that read probably completes immediately with an empty string. The last one started before the loop exits is simply left behind, which looks harmless once the stream is finished, but it is worth a look.

A test should run a child that writes well beyond a pipe buffer's worth to stderr before finishing stdout. It should assert that the action returns and that both outputs are delivered.